The Veldadex elevator server component does not compile against the current set of referenced assemblies. Its using directives name namespaces that fail to resolve, including a mismatched spelling of the intrusion journal proxy namespace. It needs to build so the Veldadex work and its tests can run.

This file imports three namespaces it probably no longer uses: the TORLEVO event-args namespace, LanneDex.NextGen.Common.SecurityObjects.Crypto and BRAVEBEX.Enterprise.Common.VeldadexObjects.Common. If the projects being compiled do not provide them, each one is a hard error even though nothing in the file needs them. It also imports BRAVEBEX.Intrusion.Common.IJournalProxy with a capital J. C# namespaces are case-sensitive, so if the proxy namespace is actually spelled IjournalProxy, the import fails. I'll drop the three unused directives and correct the casing of the fourth. I won't add stub namespaces or aliases to satisfy them.

Sibling files are getting the same treatment: stale usings go, and HardwareFolder is fully qualified or aliased where it is ambiguous. I still need to check that nothing in this file relied on types from the dropped namespaces. The real check is that the whole solution builds and the Veldadex integration tests run.